The sweepstakes server-job test never checks which date the winner's affidavit form shows. The form should show the day of the drawing, not the claim's expiry about a week later. Without a check, the form could show the wrong date and no test would fail.

In ServerJobTests the sweepstakes flow checks the reward tier name through the named value "SweepstakesResults.RewardTierName". It then clicks ClaimPrizeButton, waits two frames, and goes straight to the affidavit dialog's email checks. Nothing asserts the drawing date bound to the form. The claim's expiry is probably a separate date about a week past the drawing, so the form could show the wrong one and the test would still pass.

I will assert, right after the claim click and the two-frame wait, that "Sweepstakes.WinnerAffidavit.DrawingDate" equals result.EndDate.ToShortDateString(). Using short-date formatting makes the check follow the current culture's date format. It also pins the form to the drawing day without hard-coding a date. If the binding turns out to hold the expiry, the test will expose it and the form code will need a look. The assertion goes before the email steps, so any failure points to the date binding.